A failure to load the local.xml configuration file (CFG0006) is logged at Fatal severity, which treats it as unrecoverable. It should be reported as an ordinary error so callers can handle it. Configuration message codes should also reliably carry the configuration prefix.

Today CFG0006, "There was a fatal exception loading the local.xml configuration file.", is built with LogLevel.Fatal. The configuration system is gaining a ConfigurationException that carries a Filename and the LoggableMessageCode it logged. So a local.xml load failure probably becomes something a caller catches and handles, and Fatal overstates it. I am lowering the level to LogLevel.Error. I keep the message text, including the word "fatal", because other code may match on it and changing wording is a separate decision. Anything that filters or reacts to Fatal entries for this code still needs a look.

The nested ConfigurationMessageCode constructor passes a bare Prefix to its base. Inside a nested class deriving from the logging base type, that name could resolve to a base member rather than the outer ConfigurationMessageCodes.Prefix. I qualify it explicitly so the intent is unambiguous. A test should check that CFG0006 reports LogLevel.Error and that codes created through ConfigurationMessageCode use the configuration prefix.